The sub-process type values are now Independent and Reference, and the old names are gone. The flat model still asks for the old names, so the editor fails to build. Collapsed sub-processes must still list the contents of the process, diagram or sub-process they point to.

Right now the children enumeration checks `parent.SubProcessType` against `CollapsedAdHoc` and `CollapsedReusable`. For the first, it reads `ProcessRef` and falls back to the referenced diagram when the process is null. For the second, it follows `SubProcessRef`, which can chain through several references. `BPD_SubProcess.SubProcessTypes` now uses `Independent` and `Reference`, so these comparisons no longer compile. The fix maps `CollapsedAdHoc` to `Independent` and `CollapsedReusable` to `Reference`. The bodies of both branches stay as they are.

The adapter now tests `Independent` where it used to test `External`. So `Independent` probably now covers cases that used to be split between two old values, and I need to check that sending all of them through the `ProcessRef`/diagram branch is right. The comments still say "collapsed ad-hoc" and "collapsed reusable" and may need new wording. A test should pin three cases: an `Independent` sub-process lists its process's children, or the diagram's when the process is absent, and a `Reference` sub-process resolves a chain of references.